The highest-XP-level statistic is off by one: it starts at 0 while players start at level 1, so after reaching level 2 it reads 1. It should record the actual highest level reached, so statistics and any achievements built on it match what the player sees.

When the player passes their previous highest level, this block adds `levelsGained` to `skillPoints`, saves `HighestXPLevel` and `SkillPoints`, and then logs `STAT_HIGHEST_XP_LEVEL` as an increase of `levelsGained`. Because the stat begins at 0 and the level begins at 1, it always trails the real level by one. Seeding the stat with 1 somewhere would only help new saves. So I log the gap between `highestLevel` and the stat's current value, read from PlayerPrefs under the same key. That probably also brings existing saves that already lag up to the right value on their next level-up. I am inferring that `LogIncreasingStat` stores its total under that key, so that still needs a look.

I should also check how `LogIncreasingStat` handles a delta of zero or a negative one. That would happen if the stored stat ever ran ahead of `highestLevel`. A short comment will note why the delta is computed this way.

The test should give 30 XP from the main menu, confirm the bar shows level 1 and the button shows level 2, and then assert that the `STAT_HIGHEST_XP_LEVEL` pref equals 2.